LZMA compression fails on small inputs. Anything under 1024 bytes, including an empty array, breaks instead of producing a stream that decompresses back to the original. Data of any length, whether tiny, medium or large, should round-trip through CompressLZMA and DecompressLZMA.

SetupLZMA picks the dictionary size from the data length. It rounds dataLen down to a multiple of 1024 and caps the result at 1 << 15. For anything shorter than 1024 bytes that rounding gives 0, and the LZMA encoder refuses a zero dictionary. So small and empty payloads fail at setup. The existing comment even describes "under 1024 bytes gives 0" as if it were fine.

I'll keep the rounding and the cap and add a floor of 1 << 10 inside the Math.Min. That way the cap still wins for large inputs, and anything under 1024 bytes gets exactly 1024. I could special-case empty input somewhere else instead, but the floor is simpler and covers every short length in one place. A 1024-byte dictionary is harmless even for zero bytes, because the end-of-stream marker is written anyway. The comment needs to say why the floor exists. The tests should round-trip sizes 0, 5000 and 70000, which covers the floor, a rounded value and the cap.